Credit handler clients disagree on what to call a swiped card. This one labels a paying card chip-and-pin, while the USAT client uses its own labels for credit and MORE stored-value cards. Code and tests that build any client through the factory cannot look at a swipe and know what it is without knowing which client classified it. I want one shared meaning for every client: a swipe is either a credit card or a stored-value card. Routing must not change: credit swipes go to the card gateway and fund reloads, and stored-value swipes never do.

Here is how this client works now. GetCardDataType marks a swipe with track data as StoredValue when its check matches. Otherwise it marks it ChipAndPin. Everything downstream filters on ChipAndPin. The reload-dependency block creates a ReloadTransaction only if at least one ChipAndPin swipe exists, and it copies just those swipes into the dependent CreditSale. The tokenize/auth path around line 687, the credit auth path and the credit sale path each take the first ChipAndPin swipe as cardData. So the classification decides both which card reaches the gateway and whether a reload can be funded at all.

The USAT client expresses the same two ideas as MO_CREDIT and MORE_CARD, and it is moving to Credit and StoredValue. StoredValue already exists in this file, so the only outlier here is ChipAndPin. I'm renaming it to Credit rather than mapping between names or keeping aliases. An enum alias with a duplicate value would compile, but code that switches on the value or prints it would then behave inconsistently. One name per concept across clients is simpler. Every use in this file is a plain equality filter plus the one assignment in GetCardDataType, so the change is mechanical. I'll also update the nearby comments that say chip-and-pin or chip card, so they don't describe a type that no longer exists here.

Some edge cases. The StoredValue branch stays as it is, and so does the else branch for swipes without track data. The credit sale path does not call GetCardDataType before filtering, which means it depends on the swipes having been classified earlier. I'm leaving that alone, but it is worth keeping in mind. The enum definition itself and every other reference to ChipAndPin, MO_CREDIT or MORE_CARD elsewhere in the project need a look so nothing still refers to an old value. I also need to check whether CardType is ever persisted or serialized by name, for example as a string on the transaction rows that InitTransactions reloads at start-up. If it is, renaming would strand older records, and they would need handling.

A test should build the client through CreditHandlerClient.Factory, as the new test class does, and pin down four things. A credit-classified swipe produces a ReloadTransaction containing only the credit swipes. A stored-value-only swipe produces no dependency, so ReloadTransaction stays null. Auth and sale pick the first credit swipe. A stored-value swipe is never the cardData sent to the gateway.